The scale tool's order task list can crash. If the page index points past the end of the task list, for example after tasks are removed, paging throws an exception instead of showing an empty page. A device update that arrives before the task lists exist can also fail. The view should degrade to an empty page or skip the update without crashing.

The paging code computes start as PageCurrCount * (CurrModeIndex - 1). Today only a negative start takes the early branch that sets an empty OrderTasks. The last branch calls AllOrderTasks.GetRange(start, Count - start). When start equals Count, that returns an empty range. When start is beyond Count, the count argument is negative and GetRange throws ArgumentException, as the existing comment admits. This happens when CurrModeIndex is stale relative to a list that has shrunk below start. I'll widen the early guard to start > AllOrderTasks.Count so that case also yields an empty list. Clamping to the last page is another option, but it would silently change the user's page, so an empty page fits the existing negative-index behaviour better.

Separately, the dispatcher callback that handles a device setting touches AllOrderTasks and OrderTasks. When either list is still null, probably before the first load, I'll return early instead of dereferencing it. Tests should cover start equal to Count, start one past Count, a negative page, and a device update that arrives while the lists are null.